When a project file holding a drive's scope trigger is loaded, asking the read-back trigger for its trigger parameter list fails. The parameter fields are only filled in once the trigger's device has been set, and that is not guaranteed after the trigger is read back from a file. A loaded trigger should list its parameters just like a live one.

Today GetTriggerParameterList builds its strings straight from the dstch, dstlv and dstm fields and their Parent.Id, Id and AsString. The old comment admits these fields stay unset until the Device setter has run. A trigger made through ADmObject.Deserialize from a project file probably never goes through that setter. The first field access then hits a null and the list cannot be built. I would rather not rely on every caller setting Device first. Instead the method will call checkDevice() before it formats anything, so the fields get resolved when they are needed. I still need to check that checkDevice sets them from the parent scope when they are missing and does nothing when they are already there, so live triggers behave as before.

The test goes through the real path. It finds the IDigitalScope on the drive, writes its trigger with SerializeInnerObject, and reads it back with the scope as parent. It then asks for the list, expects four entries, and checks that no error was shown.